The cube controller has local variables with cryptic abbreviated names, such as tempSFFSN in the series 45 and series 90 first-cube branches, and the cube script has ranGet for the random side roll. They make the spawn-timing math and the side selection hard to read and review. Give them descriptive names so the code explains itself. Gameplay behaviour must stay exactly the same.

In CubeControllerScript, the series 45 and series 90 branches compute the scale at which the first cube should trigger the next spawn. The expression is the start scale minus the first-cube mod plus the rest mod, times the series' ScaleToTriggerSpawn factor. That result goes into a local called tempSFFSN, which is then divided by scaleStart to set scaleFractionForSpawnNext. The name is an abbreviation of the field it feeds and says nothing about what the value is: an absolute scale, not a fraction. I'll rename it spawnNextScale in both branches, so the following division reads as turning an absolute scale into a fraction. The existing comment above the series 45 block already works through this arithmetic, so the comment can stay as it is.

In the cube script, ranGet holds the result of Random.Range(1,7) and drives the switch that picks openSide. I'll rename it randomSide, since it selects which face is open. Both renames are pure local-variable renames confined to their own scopes. Neither touches a serialized field or public API, so no scene or prefab data has to change. A test would only need to confirm that scaleFractionForSpawnNext values and the open-side distribution come out unchanged.